Two draw-source tables in the room-object definitions use guessed names that do not match what the entries draw. The downward gate's fourteen entries are called "raising candidates", "closing frames", "ClosedFirst" and "ClosingFirst", when they are really six column states from open to closed and a left and right trigger for each of four colours. The three bombed-reveal entries have names that do not describe them either. Anyone choosing a picture for a gate state, trigger colour or reveal kind has to guess. The members and comments should say what each entry is, and every address must stay the same.

The `DownwardGate` table maps fourteen `DownwardGateDraw` members to addresses in `Bank`. The first six, `OpenCandidate0` and `RaisingCandidate1` to `RaisingCandidate5`, step by 14 from 42263 to 42333. The other eight step alternately by 12 and 8 from 42455 to 42527. That run is `ClosedFirst`, then `ClosingFrame1` to `ClosingFrame6`, and `ClosingFirst` last, at the top. The doc comment only describes the address spacing. It even notes that `ClosingFirst` sits above every closing frame, which shows the names were placeholders for entries nobody had identified.

The two runs are clear now. The first is the column itself, six states from open to closed. The second is the trigger: four colours, blue, red, green and yellow, each with a left and a right picture. That explains the 12/8 alternation: one size of record for the left picture and another for the right, repeated four times. So I name the six states `Open`, `QuarterLowered`, `HalfLowered`, `ThreeQuartersLowered`, `FullyLowered` and `Closed`. The eight trigger entries become `TriggerBlueLeft` through `TriggerYellowRight`, in address order. The `RoomObjectBombedReveal` table has the same problem. 42139 is a single crumble, not a "placement animation". The two entries at 42215 and 42221 are the power bomb and super missile reveals, which fits with them sitting just before `SpeedBoosterBombReveal` at 42227. Those become `CrumbleSingle`, `PowerBomb` and `SuperMissile`, and the doc comments should describe what the entries draw as well as their spacing.

I could keep the dictionaries as they are and only fix the comments, but then callers still write `ClosingFrame4` when they mean the green left trigger, and that misreading is exactly the problem. I could also split the gate into a states table and a triggers table keyed by colour and side. That would change the type callers depend on and the way the draw code looks entries up, for no real gain, since the addresses are fixed. Renaming the members of the existing enums keeps the shape of both tables and only fixes the names.

Every address stays exactly where it is; only the keys change. The mapping must keep the same order, so the first trigger key stays on 42455 and the last on 42527. The same goes for 42139, 42215 and 42221. `SpeedBoosterBombReveal` at 42227 stays as it is. A mistake here would not show up at compile time, because every key still exists and just points at the wrong picture. So I will check each pair against the address order before anything else.

The enum declarations for `DownwardGateDraw` and `RoomObjectBombedRevealDraw` live elsewhere and have to be renamed to match. Any code that picks a gate state or trigger, or a reveal kind, probably refers to the old member names and will need updating. The compiler will find those references. I still need to check whether any renderer relies on the numeric order of the enum members, and whether any saved or extracted output carries the member names as strings. If either is true, renaming is not enough on its own.

A test should pin each new member to its address: `Open` to 42263, `Closed` to 42333, `TriggerBlueLeft` to 42455 and `TriggerYellowRight` to 42527. It should also cover the three bombed-reveal members at 42139, 42215 and 42221. Checking that each table has one entry per enum member, fourteen for the gate and three for the reveal, would catch a member that gets dropped or a new member left without an address.